The controller that registers Xerox embedded copiers has two actions, one creating a new embedded copier and one re-registering an existing device. Both read the copier's serial number through the Xerox server and then register it. Each carries its own copy of the same error handling: a wrong admin password on the serial number read, other read failures, and a failed registration. Because the copies can drift apart, the user could see different messages for the same failure. The duplication should go, and both paths should keep reporting exactly the messages and fields they report now.

Right now the create action and the re-register action both call xerowelveFen.GetSerialNumberAsync with the Xerox server address and an MFPAuthInfo. Both then run the same three-way branch. When HttpStatus is Unauthorized, they add "Invalid administrator ID or password" against the MFPAdminPassword field. When Success is false, they add the result's Message against MFPIPOrHost. Otherwise they carry on with serialNumber.Data. Later each calls RegisterAsync and, on failure, picks between the same two messages depending on whether the status was Unauthorized. The logic is identical in both places. The only thing keeping it in step is copy-paste.

The fix I want is two small private helpers, nothing larger. The first one reads the serial number and records any failure on the ValidateResult the caller passes in. It returns the APIResult when the read succeeds and null when it doesn't. That way each caller becomes a single null check around its existing success branch. I considered returning a bool with an out parameter, but async methods can't have out parameters. I also considered returning just the string, but the callers use serialNumber.Data and I'd rather not reshape their bodies. Returning the whole result, or null, keeps both call sites nearly unchanged. The second helper takes the ValidateResult and the failed registration result and adds the Unauthorized-or-unknown message. It needs no instance state, so it can be static.

The order of the checks matters and has to stay the same. Unauthorized is tested first, so an unauthorized response that also has Success false still attaches the password message to MFPAdminPassword, not the raw Message to MFPIPOrHost. The registration helper adds its error with no field name, as both call sites do today. I have to keep that, because moving it onto a field could change where the UI shows it.

In the re-register action, RegisterAsync is skipped when another device already has the serial number. In that case result is set to null and the DuplicateCopier error is added. That branch comes before the !result.Success branch. The helper is only reached with a non-null result, so it never has to deal with null. In the create action, the serial number read only happens when validateResult.Success is already true. Errors added by the helper land on the same validateResult the action later checks, so control flow does not change.

The registration helper's parameter type has to match what RegisterAsync returns. I believe that is APIResult<int>, but I should confirm it against the client's signature. The serial number helper's return type needs to match APIResult<string>, since Data is assigned to a string SerialNumber. The return type also needs Task, so I'll check that System.Threading.Tasks is already imported. It almost certainly is, because both actions are already async.

Tests should cover each path in both actions. A 401 from the serial number call must give the password message on MFPAdminPassword. A non-success, non-401 result must put its Message on MFPIPOrHost, and registration must not be attempted. A 401 from RegisterAsync must give the password message, and any other registration failure must give the reboot message. A duplicate serial number in the re-register path must still give DuplicateCopier on SerialNumber without calling RegisterAsync.